Pressing refresh on the links page with no network clears the links already shown, so the page goes empty until the next successful load. The news, meetings and apps pages behave the same way. Offline, the list on screen should stay put and the no-coverage message should appear. A successful reload should clear any old error message.

Right now UpdateLinks calls this.Links.Clear() before it checks isNetworkAvailable. Offline, nothing refills the list, so the user loses links they could still read. The fix is to move the Clear into the online branch, so the list is emptied only when a download really starts. I prefer this to clearing in the completion handler because the refresh still empties the list while the download runs, as the other view models will also do. The completion handler only sets LinksMessage in the failure path, so a stale error or no-coverage text stays up after a good download. I'll set LinksMessage to empty after LoadLinks() succeeds.

News, meetings and apps need the same change. News and meetings also need their loading flag left set until the handler clears it. A test should go offline after a load, run the refresh, and assert that the no-coverage message shows and the links are still there.